Every data-access method in the business layer still picks its database type with the old SQL Server member of `RdbmsType`, `MsSql`. This includes the concession, ledger, report card, SLC, dashboard and homework classes. We want every caller to use the member that names SQL Server by its product name. That way the codebase uses one consistent spelling and the old name can be retired. Nothing else about how parameters are built or how procedures run should change.

Right now every data method here follows one pattern. It builds a `CommandExecutor` from the connection string, names the result tables (for example `AssignConcession`) and then creates `SpParameters` with `RdbmsType.MsSql`. After that it adds `@`-prefixed inputs such as `@Action`, `@SchoolId`, `@BranchId` and `@CurrentClassId`. The same construction appears in five methods in this file. Classes under the GALMEVIO, Reportcard, Advertisements and RALVINEX namespaces repeat it too.

The need is a naming one. SQL Server should be referred to as `RdbmsType.SqlServer` rather than `MsSql`, so that callers match the library's preferred name and `MsSql` can eventually go. Until every call site moves, the old member cannot be removed without breaking the build. So the caller side has to move together in one sweep.

I could centralise construction behind a small factory, since the same line recurs in every method. That would touch more code and change structure in a change meant to be purely a rename. I could also keep `MsSql` as an alias indefinitely, but then both spellings would keep spreading. A direct substitution at each site keeps everything else untouched: executor creation, table names, parameter names, types and directions, and the action-dependent branches. That includes the first method's comment that non-"get"/"save" actions send only `@Action` and the two outputs.

The main thing to verify is that `SqlServer` is handled exactly as `MsSql` was inside `SpParameters` and `CommandExecutor`. That covers the parameter prefix, provider choice and output-parameter handling. If anything switches on the enum, or on its underlying integer value, it needs a look. The same goes for anything that persists or compares the enum by name or number, such as config, logs or serialised settings. I also need to search the whole solution, beyond the files already in hand, for any remaining `RdbmsType.MsSql`. Otherwise a stray reference will either fail to compile or keep the old name alive. Code that reads the type from a string would not show up in a compile error, so a text search matters.

For testing, a clean build with no remaining `MsSql` references is the first check. Then one or two representative calls should return the same DataSets and output values as before. AssignConcession "get" and "save", and a multi-table call like the report card one whose tables are matched by position, are good candidates. A unit check that `SpParameters` built with `SqlServer` produces the same parameter names, types and directions as with the old member would pin the equivalence down.